The meter configuration form sends a series of optional settings to the meter, but it cannot send a power factor value. Even with power factor enabled and a value entered, nothing goes out. It should be written alongside the other checked settings so it can be configured in the same pass.

The write routine loops over a fixed index range, currently 0 through 19. A switch maps each index to a command ID and a data string, and skips an entry with continue when its checkbox is unchecked. Index 19 is the bypass entry, command 501040, which sends nudBypass.Value. The power factor controls, cbPF and nudPowerFactor, are never reached by this loop, so their value is never written.

I will add a case 20 that follows the same pattern. It skips when cbPF is unchecked, uses command 500128, and sends the numeric value scaled by 1000 and cast to int. The meter probably expects an integer in thousandths. The cast truncates, so the control's decimal places matter. I also raise the loop bound from 20 to 21, or the new case never runs. A test should check that a checked power factor of, say, 0.95 sends 950 under 500128, and that an unchecked box sends nothing for that command.